The enemy manager has three bugs that break combat. Defeated enemies next to each other sometimes don't all die in the same pass; one lingers until a later check. A failed enemy lookup puts a null entry into a row list. And the manager can destroy its own object when it is already the registered instance. All three should be fixed so enemy state stays consistent.

The worst one is RemoveDeadEnemies. It walks engagedEnemies forward by index and calls PlayDeathAnimation on each enemy that has reached zero HP and is not tweening. The existing comment says that call removes the enemy from engagedEnemies. So the next element shifts into index i, the loop then increments past it, and back-to-back dead enemies get skipped. I'd rather reverse the loop than adjust i after each removal. Walking from Count - 1 down to 0 means a removal only shifts entries already checked, and the rest of the loop body stays as it is. A test should put two adjacent dead, non-tweening enemies in the list and check that both are handled in one call. I still need to confirm how notCompleteDead is counted in the branches further down.

The other two are guards. When adding an enemy, the row is picked by the first letter of enemyPos_, and a null enemyToAdd currently goes into the list anyway. Now a null is skipped in both branches. I still need to check whether callers expect an error in that case. The singleton check destroys the object whenever instance is non-null. If Awake runs again with instance already equal to this, the manager removes itself, so the check should also require that instance is a different object.